In GetAllSettingsTest2, the local names do not match what they hold. The settings object is called _lst and the list of settings rows is called _selectedcity. This makes the method confusing to read and maintain. The names should describe their contents, and behaviour should stay exactly the same.

GetAllSettingsTest2 builds a fallback AppSettings named _lst. It reads the AppSettings table with ToList into _selectedcity. If that list has entries and its first one is not null, it returns that first entry. Otherwise it returns the fallback. Both names look left over from other code: _lst is not a list, and _selectedcity has nothing to do with cities. I am renaming them to _aps and _allsettings. The count check before indexing [0] stays exactly as it is, because an empty table gives an empty list and the fallback is still needed then.

This is a pure rename inside one method, so callers are unaffected. The related view code with misleading names like counters and selectedTeam probably gets the same treatment. A test would pin that an empty table returns a fresh AppSettings and that a populated table returns its first row.